The marshalling helpers in the JalmeTia namespace are hard to read. Unsigned values go through signed pointer casts and are then cast back. Some casts repeat a type the pointer already has. Temporary variables like "aa" and "tmpPos" are used only once. Loop variables are named "so". Size calculations contain pointless arithmetic like "0 + 4". I want these routines cleaned up so each one reads and writes its value through a pointer of its real type. The wire format and behaviour must stay exactly the same, because other components depend on it.

Today the scalar, list, Blob and header marshallers all write through an unsafe byte pointer, but many take a detour. The UInt32 and UInt64 demarshallers read through Int32* or Int64* and cast the result back to unsigned. The UInt64 marshaller casts to Int64 before storing. The request and response header code does the same for Tag, Size, ObjectId and MethodId. The byte marshaller casts p to byte* even though p already is byte*. The bool marshaller builds an int "aa" and stores it through an sbyte*. All of this works, but a reader has to check each cast to confirm it is only a reinterpretation.

There is no bug to fix. The cause is noise. A signed-to-unsigned cast of the same width keeps the bit pattern, so reading *(UInt32*)p gives the same value as (UInt32)(*(Int32*)p). The same holds for 64 bits and for writes. That means I can switch every access to the declared type of its field or parameter without changing a single byte on the wire. ReturnCode is already Int32, so only its redundant casts go; it stays Int32*.

For bool, I keep the encoding explicit: write (byte)(x ? 1 : 0) through p. I could write the bool directly through a bool*, but that depends on the runtime's bool representation, and the conditional states the 0/1 contract. Storing byte 1 versus sbyte 1 produces the same bit pattern. The demarshaller for bool falls outside these hunks and needs a quick look to confirm it still reads one byte.

In the header demarshaller, the nested block with "tmp" and "tmpPos" collapses into a local uuid array filled by Marshal.Copy from p + 12. The offsets stay as they are: 0, 4, 8, 12, 28, and a total advance of 32. The Blob marshaller and demarshaller pass new IntPtr(p) straight to CopyTo and FillFrom. The Blob length prefix is read as UInt32 directly. The "(UInt32)(0 + 4)" and "(UInt32)4" initialisers become plain 4.

Renaming "so" to "item" is purely local to each list loop, so nothing outside the loops needs to change. In the Blob list path, item is declared before the loop and initialised to null, even though it is only passed as an out argument. That stays as is. All pointer advances (1, 4, 8, 12, 32, and 4 + cb for blobs) remain identical. Since every change is a same-width reinterpretation or a rename, I don't expect any caller to need changes.

A test should do round trips and check exact byte layouts. For UInt32 and UInt64 it should include values with the high bit set, such as UInt32.MaxValue and 0x8000000000000000, because that is exactly where a wrong signed read would show. For bool, true must produce the byte 1 and false the byte 0. For the header, the test should marshal and demarshal known Tag, Size, ObjectId, MethodId and a 16-byte uuid, and assert the 32-byte advance. A negative ReturnCode should survive a round trip, and a Blob list with an empty blob should keep its 4-byte prefix per entry.